Several form elements (embedded number input, toggle, toggle group, icon input, plain input) each carry their own copy of the same code that writes an error message into a text field and clears it again. This duplication lets their behaviour drift apart. I want a single shared behaviour so they all stay consistent.

Right now UIElementEmbedInput declares its own public errorField and overrides SetError and HideError. SetError calls base, then writes the message into errorField, but only when the field is assigned and the message is non-empty. HideError empties the field. UIElementToggle and UIElementToggleGroup have the same code word for word. UIElementInput and UIElementInputIcon do the same job mixed in with their outline handling, and UIElementInputIcon doesn't even check errorField for null. I'll pull this into an intermediate base class derived from UIElementBase that owns errorField and both overrides. Every one of these elements then inherits from that class.

In the embed input this means removing the field and both overrides, so TranslateNow, the value parsing and Destroy stay as they are. The two input classes keep their extra outline logic and call base first, so the text gets handled the same null-safe way for all of them. One thing needs checking: because errorField keeps its name and stays public, Unity should still serialize the existing prefab references, but I want to confirm the inspector wiring survives the move. A test should check three things: an empty message leaves the current text alone, a missing errorField throws nothing, and HideError clears the text.